The single-finger press gesture code, and the two-finger pinch code, read their touch data through members with unclear names, so the start, reset and fail conditions are hard to follow or review. The touch fields should carry names that say what they mean, so the gesture rules read plainly, with no change to how gestures behave.

Right now the single-finger recognizer checks `touchInfos[0].a1478` in `MatchesStart`, `ShouldReset` and `OnProcess`. In `ShouldReset` it also compares `touchInfos[0].a1991` against `TouchPhase.Began`. The code uses the first as "this touch is still usable" and the second as the touch phase, so I am renaming them on the touch info type to `IsValid` and `Phase`. Renaming at the source is better than adding local helpers or comments in each recognizer. The pinch recognizer uses the same flag for both of its touches, and it calls `InputManager.Instance.a1855` for the scale delta, which becomes `OnPinch`. Every reader has to move together, or the project will not build. I still need to search the rest of the project for other uses of these members.

The logic must stay exactly as it is. A press starts with the required count and a valid first touch. It resets only in Recognized, when the finger is gone or a new touch begins. It fails on a wrong count, an invalid touch, or moving more than `MaxMoveDistance` from `StartPosition`. A test should pin those cases: the start, a second finger or a lifted finger failing, the drift limit, and a fresh Began resetting a recognized press.